The editor code is littered with redundant casts. Nearly every deferred call to BeginInvoke wraps its method group or lambda in an explicit (Action) or System.Action cast. Some layout arithmetic casts values to float that already become float, and some designer initialisers pile byte and int casts onto plain literals. These casts add noise, draw analyzer "unnecessary cast" hints, and hide what the code does. I want them cleaned up across the project with no change in behaviour. Posting order, the fallback paths and the computed sizes must all stay exactly as they are.

Right now the deferred fit (TryInitialFitPass), the canvas invalidation, the queued length-cell repaint and similar spots call BeginInvoke((Action)X) or BeginInvoke((Action)(() => ...)). The cast was once needed because the only overload took a plain Delegate, and neither a method group nor a lambda converts to that without a named delegate type. The project probably targets a WinForms version that has a BeginInvoke(Action) overload. If so, the method group or lambda binds to it directly, and the cast does nothing except add parentheses. Before I drop the casts I need to confirm that overload resolves for every call site, including the ones on mf, form and this. Otherwise these calls will not compile. The surrounding try/catch fallbacks stay as they are, so a failed post from the first fit call still runs TryInitialFitPass right away, and one from the canvas invalidation still runs _canvas.Invalidate right away.

In the page fit, fw and fh use (float)cw - 48f. Mixing a non-float operand with 48f already promotes the result to float, so the cast is redundant, provided cw and ch are int or float. If either were double, Math.Max would return double and the assignment to float would not compile. The compiler will tell me which, so I can leave the cast off. In the inline editor sizing, Math.Max(8f, (float)(ch - 4)) computes ch - 4 before any conversion either way. Passing it uncast picks the float overload through an implicit conversion, so the result is identical. The designer-side Font and Color.FromArgb literals are small constants that convert implicitly. The designer may regenerate its own style later, which is harmless.

No runtime behaviour should change, so the check is mostly a clean build with no new warnings. A test that the initial fit still places a known canvas and paper size at the expected scale and pan, as in the 1000×700 example in the comment, would pin down the float arithmetic. The deferred paths still post through the message loop.